The core library that the PrideRen rendering code builds on has switched from the TorlafenCore namespace and Torlafen-prefixed types to AlfaCore and Alfa-prefixed types. The Gantt diagram helper still refers to the old names, so it no longer builds against the current core. Please move it to the new names. That covers its own public class, which callers should now reach as AlfaGanttDiagramHelper, in line with the other PrideRen Gantt classes. Layout adjustment, the per-year data set export and the single or sliced image rendering must behave exactly as they do today.

Today the helper imports TorlafenCore and uses Torlafen-prefixed types throughout: diagrams, rows and row arrays, items and item types, connections, the Gantt date arithmetic, the data set with its info, column info, cell info, layout and value type, presentation diagrams, images and object arrays. The core has moved to AlfaCore with Alfa-prefixed names, and the Gantt converter, the chart graphics class and the data workbench view handler in PrideRen are moving with it. Until this helper follows, it is the piece that breaks the build.

The logic itself is fine and needs no changes. AdjustLayout takes begin and end from dated items, gives milestones a span based on caption width (caption length times DefCharWidth divided by GetPixelsInUnit, plus one), widens the range with date-anchored connections, and then fills open-ended bars but skips milestones and icon lines. CreateDataSetFromGantt builds a "GanttCol" column, copies the source columns, and adds one string column per year. GetGanttImage and GetGanttImages handle rendering and row-chunk paging. My plan is to swap each type reference for its Alfa counterpart and leave every expression, comparison and comment as it is.

I could keep the old names alive with using aliases. I could also leave the class called TorlafenGanttDiagramHelper and change only its dependencies. Aliases would hide the rename and leave two vocabularies in one codebase. Keeping the old class name would make this the only PrideRen Gantt type still using the old prefix, since the neighbouring classes are becoming AlfaGanttChartGraphics and taking AlfaPresentationGanttDiagram. So I am renaming the class to AlfaGanttDiagramHelper too. That is a breaking change for callers, and I need to find every place that calls AdjustLayout statically or creates the helper, and update those in the same change.

Not every name has the prefix, and I have to be careful with those. GanttConnectionPosition is used without a prefix, so I leave it alone. The QuanoLix import and the System.Drawing and System.Linq imports stay. Member names on the core types, such as AllRows, BeginUndefined, GetAllChildRows, AddUnits, CreateColInfo and GetCellInfo, should probably keep their names after the core rename. I will confirm each one resolves against AlfaCore and not assume it. The only place where spacing matters is the opening of GetGanttImages, whose brace is indented less than the other methods', and there I should only change names.

Some behaviour looks odd, but I am keeping it as it is because it is out of scope. Source data set column info is created with index i even though the real column sits one to the right. An item whose Begin is unset adds nothing to the start of the range. GetGanttImages always puts the first top-level row on a page, even when its subtree is larger than the chunk. Comments elsewhere that still say Torlafen, like the summary on the chart graphics class, need a separate look. They do not affect the build.

Tests mainly need to prove the build succeeds and nothing changed in behaviour. For AdjustLayout, a milestone with a known caption length should produce the expected end date, and connection dates should widen both bounds. For CreateDataSetFromGantt, a diagram from March 2022 to February 2024 should produce year columns 2022, 2023 and 2024 after "GanttCol" and the copied columns. An item that spans two years should colour both year cells. For GetGanttImages, a chunk of zero or less, or a chunk at least as large as the row count, should give one image. Slicing should keep a parent with its subtree, and the diagram's Rows should be restored afterwards.